The grave robbing mode class is hard to read and maintain. Several methods alias `this` into throwaway locals such as `m`, `myself` and `visMe` only so delayed callbacks can reach the mode. Score values are cast to `long` when they don't need to be. The mode's top record is unpacked into temporaries before being stored. The info screen passes a bare `2` where a named layout value already exists. I'd like the class tidied so it reads like the rest of the codebase. Gameplay, display output and score handling must behave exactly as they do now.

The class keeps aliasing itself. The constructor sets up `graveMode m = this`. The grave-selection code and `digComplete` use `myself`, and the graveyard-complete path uses `visMe`. Every delayed delegate passed to `delaySystem.delay` goes through that alias, as in `m.startPickAGrave(true)`, `myself.update_display()` and `visMe.checkWinCondition()`. C# lambdas already capture `this` when they touch instance members, so each alias is the same reference under another name. I can drop them and call the members directly inside the delegates. The callbacks still run against the same instance at the same delay.

One spot needs care. The constructor's "first_video" delegate used `m.game`, which is the field. Written as plain `game`, it resolves to the constructor parameter. The constructor assigns `this.game = game` before returning, so both point to the same controller. They could only differ if something reassigned the field before the 3.8 delay fired. That is probably never done, but I'll check quickly. In `digComplete` there is no `game` parameter, so `game` there is the field either way. `whichGraveShot` and `currentGrave` are captured just as before. `currentGrave` is still read when the callback runs, not when it is scheduled, so that timing stays the same.

The constructor reads `getRecordsFromMode` into local `modeTopName`/`modeTopScore` and then copies them into the fields. A tuple deconstruction can assign straight into `this.modeTopName` and `this.modeTopScore`, which removes the shadowing locals. In the status display, `int count = digProgress` only feeds the `StringBuilder`, so `digProgress.ToString()` is used directly.

The `(long)` casts are the part I want to be sure of. `addModeScore` compares `(long)this.modeTotalScore` with `modeTopScore` and assigns it back with a cast. `update_display` and the splash calls pass `(long)points` or `(long)this.modeTotalScore` to `convertScore`. `points` is an `int`, so it widens to `long` on its own. `modeTotalScore` is probably already `long`, or at least an integer type, so the comparison and the assignment compile without the cast and give the same values. If it turned out to be floating point, the assignment to `modeTopScore` would stop compiling, so the compiler will tell me. I also want to confirm `convertScore` has no `int` overload that formats differently from the `long` one.

For the info detail on row 1, the bare `2` becomes `InfoDetail.ROW`, which already exists. I still need to confirm it equals 2 so the layout argument stays the same. I'm not changing any other argument, string or timing value, and I'm not adding behaviour. The "MASOLEUM" spelling and the odd indentation around the "modeComplete" delay stay as they are, because this pass is only about structure.

There is no logic to test in isolation. What matters is that a playthrough looks the same. The mode should start, show the top-score slice after the intro, let the player pick a grave, and show dig progress as "n/target" with the score splash. A completed dig should turn the arrow off and start the next pick. After the final grave, `superWinGrave` should fire, followed by `checkWinCondition`. A useful test would run a mode with a known stored top score. It should confirm that `modeTopName`/`modeTopScore` load correctly and that beating the record through `addModeScore` still sets `modeScoreBeatFlag` and updates `modeTopScore`.